Several forms in the employee, map, terminal and Wiegand views look up their UI strings by casting bare numeric IDs to MultiLanUnique, such as 13960L. That makes it impossible to tell which text a label shows, and easy to pick the wrong string. These lookups should refer to the named text entries instead.

In this form's InitControlText, both the window title (Text) and BasicStyleMessage call MultiLanguage.GetText with (MultiLanUnique)13960L. The other controls on the form, btnStart, btnCancel and btnClose, already use named MultiLanguage constants. The raw cast hides the meaning: a reader cannot tell that 13960 is the iris-info string without looking it up. I am replacing the cast with the enum member MultiLanUnique.TDS_IRIS_INFO. Using the member instead of a new local constant keeps the form consistent with the other forms getting the same treatment (TDT_WIEGAND, TDS_READER, TDM_SAVE and so on).

The risk is mapping a number to the wrong member. I need to check that TDS_IRIS_INFO really has the value 13960 in the enum. If it does, the text resolves exactly as before. A useful test is to assert that (long)MultiLanUnique.TDS_IRIS_INFO == 13960, so the form's title and message stay unchanged.